When placing a map item, the obstacles controller can only answer yes or no for a given point: is a square of a given size free there? There is no way to ask where the nearest free spot of that size is, so callers cannot snap or relocate an item to a valid position near where the player pointed. The controller should be able to report the closest free square of a requested size to a world point, or say that none exists. Separately, the contour vector type now lives in a different namespace, and the controller should use it.

Today the controller builds `_worldMap`, a byte grid of size `_mapWidth` by `_mapHeight` that is offset by `_zeroX`/`_zeroY`. Each cell holds a value that the existing check compares with `>= size` to decide whether a size-by-size square is free at that spot. That check indexes the grid without bounds checking, so it throws for points off the map. It also only tests a single point. To find a nearby valid location, a caller would have to probe repeatedly and guard the bounds itself.

I'll add a method that takes a world point and a size. It scans every cell, skips any cell whose value is below `size`, and keeps the cell with the smallest squared distance to the point, converted back to world coordinates by subtracting the zero offsets. It returns the position through an out `Vector2` and reports success as a bool. A spiral search outward from the point would usually stop sooner. But it would need its own bounds handling and tie-breaking logic, and the map is small enough that a full scan is simple and obviously correct. Ties keep the first cell found in i-then-j order, because the comparison is strict. If no cell qualifies, `bestDistance` stays at `int.MaxValue`, which is how failure is signalled, and `rectPos` stays zero. Squared distances stay well inside int range for realistic map sizes. Because the scan only touches valid indices, a point off the map is fine here.

The contour type moves to `evtedor.lanvetor.commonTypes.Vector`. The field, the constructor and `IsInContour` all switch to it, and the code that constructs the controller probably needs the same update. A test should cover these cases: a blocked grid returns false, the chosen cell is the true nearest one, and a point outside the map still returns an answer without throwing.